The intro screen code is cluttered with casts that change nothing. The aspect-ratio checks and the 70% resolution scaling cast both operands to float when one is enough. The back-key handler calls its local `applyTextPopup` even though it holds whatever `DialogController` is found. This is a readability cleanup that should leave behaviour exactly as it is. Sibling scripts get the same treatment, so the style stays consistent across the UI code.

In IntroManager the aspect test divides `(float)Screen.height` by `(float)Screen.width` and compares the result against 16:9. It appears twice: once to pick the NGUI fit mode and once before `Screen.SetResolution`. In C#, once one operand of `/` is float the other is promoted. So casting only the numerator keeps float division and gives the same result. Dropping the numerator cast as well would not be fine: that would make it integer division and break the check. In the 70% branch, `Screen.width * 0.7f` already promotes the int, so the inner `(float)` casts can go. The outer `(int)` truncation must stay, because `SetResolution` takes ints.

The Escape handler stores the result of `FindObjectOfType<DialogController>()` in `applyTextPopup`. That name suggests something specific, but it is simply the first dialog found. I am renaming it to `dialog`, and the null check and the `AndroidBackKey()` call stay the same. The other branch, for when no dialog is found, keeps its current behaviour.

The same idea applies elsewhere. In CareerTopInfoController the score ratios keep the numerator cast. `Mathf.Lerp` and the colour blend rely on implicit int-to-float conversion. In SocialManager I drop the redundant `as SocialManager` after `AddComponent<SocialManager>()`. None of this should change results, and a zero `score2` still gives infinity or NaN as before. If I test anything, it is that the ratio on an 18:9 screen still exceeds the threshold. I also check that the 70% scaling still gives 756x1344 for 1080x1920.